Storage operations are broken. Creating locations and checking samples in or out pass their rows to the save service under a key it does not read, so the work does not go through. These calls need to persist their records the same way other callers of the entity save service do.

The storage code builds a JObject payload for _saveEntities.Save with the rows under a "Rows" property. This happens in two places: the location insert, which passes inputLocations with IgnoreTablePermissionCheck, and the check-in/out path, which combines transactions and item updates into saveRows. The new storage test posts its samples to SaveEntitiesService with an "entities" key, which suggests "Entities" is the key the service reads. It probably does not find "Rows", so the location insert and the transaction write misbehave. The fix is to rename the property in both anonymous objects. I am not adding a fallback that reads both names inside the save service. Other callers would still be inconsistent, and that choice belongs to the service, not to this module.

The comment about transactions coming before items in one Save call still applies to saveRows. Only the key changes. UpdateNullTags still receives the result. StorageManager and SyncManager are being registered in DI so the test can resolve them. The test should cover several things. An inserted location gets its displayName path and its available capacity. Checking in sets LocationID on the samples and writes CheckIn transaction items. Going past capacity raises GenericValidation.